Decrypting a container can destroy files it should never touch. If decryption fails early, before a free name for the result has been picked, the cleanup deletes whatever file sits at the result path, even one that existed beforehand. When saving the decrypted file fails and the user answers "Yes" to save it anyway under the typed name, a name that equals the container's own path deletes the container, and any error in that step is unhandled. Failures should only ever remove files the decryption itself created, and should leave the form usable.

In the decrypt routine, the catch block deletes the file at strResultFileName for every failure except an IOException. That name only becomes the freshly chosen copy after the loop that picks a free temp name and the assignment from strTempResultFileName. Before that point, for example when GetRecipients throws, strResultFileName still holds whatever it held on entry, probably a name the caller supplied or an existing file, and the cleanup deletes it anyway. I will set a local flag, bResultFileIsNew, right after the free name is assigned and before File.Copy, and require it in the delete condition next to the IOException test. A flag is simpler than comparing paths and says exactly what matters: whether this run created the file. The comment above the condition has to name both cases in which the file stays.

The "save anyway" branch in the save handler calls File.Delete on the target built from decFileFolder and decFileName, then File.Copy from strFileName. If the user typed the container's own path, the delete removes the container and the copy then has no source, so the container is lost. Neither call is guarded either, so a locked file or a missing folder throws out of the handler. I will compare the two full paths without regard to case, since Windows paths ignore case, and throw an IOException with a clear message if they match, then wrap the check, delete and copy in a try. The catch shows the error and restores the same state the other error paths use: bShowDialogOnError set, decFileName, decFileFolder and decFileMask writable again, browseResultFolderButton enabled. Then it returns, so the user can pick another name. Checking up front is better than catching the failed copy, because by then the container is already gone.

In the two places that call Close() inside the validation routine, execution goes on to whatever follows the if block instead of leaving. I will add return false after each Close(), so a closed form does not carry on with the rest of the checks. The later code still needs a look, but returning straight after closing is clearly what is meant.

The check at the start of the silent branch reads bSilentMode; I will spell it this.bSilentMode. This probably means the form field rather than some local or parameter with a similar name, and the qualifier makes that unambiguous. I still need to confirm it matches the intended flag.

Tests should check that a failure before the temp name is chosen leaves an existing file at the given result path in place, and that a failure after the copy still deletes the copy. Choosing "Yes" with the target equal to the container path, including a different case, must keep the container, show the error and leave the fields editable. A locked target must give the same recovery, with no unhandled exception.